The "unchanged" edit state has different spellings across our grid row classes: Unmodified in some, UnChanged in others. This is confusing, and code that compares against one spelling breaks once the shared enum settles on a single name. Every row class should refer to the state as Unchanged.

EmployeeContact starts its objectState field at ObjectState.Unmodified. In NotifyPropertyChanged it flips the row to Modified only when the state is Unmodified and the property is not in the ignore list. Other row classes follow the same pattern. Some use Unmodified and FinancingPartner uses UnChanged, so the "untouched" state is named inconsistently. I am settling on one name, Unchanged, and every reference has to move with it or it stops compiling. I am renaming rather than keeping aliases because two names for one value would keep the confusion alive in comparisons.

In this class the field initializer and the condition in NotifyPropertyChanged change, along with the summary comment that names the state. The behaviour stays the same. Added and Deleted are still left alone, and ObjectState and ObjectStateImage are still ignored. The enum definition and any XAML or image mapping that refers to the old names probably need a look too. A test should check that a new EmployeeContact starts Unchanged and becomes Modified after a tracked property changes, and that Added and Deleted stay as they are.